The class summary on the employee cost/revenue rates form reads awkwardly: it calls the working table "dtCostiRicavi, a copy of the caller's table" and its lines run longer than the rest of the comment. I want it reworded and rewrapped so it reads cleanly and matches nearby doc comments.

The summary says the form works on "dtCostiRicavi, a copy of the caller's table". That phrasing reads as if the caller's table has some other name and dtCostiRicavi is only the local copy. The intent is simpler: the form edits a copy of the caller's dtCostiRicavi. Rewording it as "a copy of the caller's dtCostiRicavi" says that directly. The old wording also pushes the third line past the width the rest of the block uses, so I rewrap the second and third lines. The text about splits, buttons and the CostoRicavoGestione dialog stays as it is.

This is a comment-only edit, so runtime behaviour does not change and there is nothing for a test to pin down. The same wrapping cleanup is going into the MyNumericBox and MyDataGrid summaries, where overlong lines are split without changing the text. I keep each edit to rewording and rewrapping so the doc comments stay consistent with each other.